Car health never regenerates during normal play. It only recovers when the car has no enemy slots at all, and in practice the slots always exist. Health should creep back toward 100 whenever no enemy is actually clinging to the car. That way boost damage can be recovered between encounters.

Right now the loop over carScript.enemyPos increments EnemiesCount for every slot, whether or not it holds a child. The regeneration check then tests EnemiesCount == 0, so it only fires when enemyPos is empty. The existing comment admits this. What matters for regeneration is whether anything is attached, and E.childCount > 0 already tells me that inside the loop. I'll add a separate counter, EnemiesAttached, that is incremented in that branch, and gate the Mathf.MoveTowards toward 100 at Time.deltaTime*0.5f on it instead. I'll leave EnemiesCount as it is because the rest of the loop may still rely on it. I'll also replace the stale comment.

A test should cover two things. First, take damage by shooting or boosting, then run frames with nothing clinging, and check that health rises above the damaged value. Second, make an enemy cling, set health near zero, and check that the game still finishes, so regeneration doesn't rescue the car while an enemy is attached.